Several of the draggable boxes on the QSL card layout in Form1 no longer behave. PictureBox20 and PictureBox21 do not draw their text and cannot be dragged at all. PictureBox16, 17, 20, 22 and 23 jump when grabbed instead of keeping the point under the cursor. Right-clicking PictureBox16, 20 or 22 does not offer that box's own menu entry. Other boxes on the form have the same kind of breakage. Dragging, painting and the right-click menus should work again for every one of these boxes, so users can lay out a card.

In this part of Form1, PictureBox20_Paint, PictureBox21_Paint, PictureBox20_MouseMove and PictureBox21_MouseMove are written as ordinary Private Subs with no Handles clause. As far as this file goes, nothing connects them to their controls, so they probably never run. That matches the symptom: PictureBox20 and PictureBox21 stay blank and cannot be dragged. The other handlers here, such as PictureBox16_MouseMove and PictureBox22_MouseMove, do carry Handles, so those boxes at least respond.

The drag logic in every MouseMove sets the box's Location to Me.PointToClient(Cursor.Position) minus a stored PictureBoxNN_NewSize. That offset only makes sense if something records where inside the box the user pressed. No MouseDown handler does that for 16, 17, 20, 22 or 23, so the offset keeps whatever value it already has. That is probably zero, and the box snaps its corner to the cursor. The right-click items Pic16a, Pic20a and Pic22a exist, but nothing loads them into the shared ContextMenuStrip1, so those menus never appear.

I'll add a MouseDown handler for each of these boxes, written in the pattern the rest of the form uses. On a left press it stores New Size(e.X, e.Y) in the matching PictureBoxNN_NewSize. It always clears ContextMenuStrip1. On a right press it adds that box's single item and assigns ContextMenuStrip1 to the box. PictureBox17 and PictureBox23 get only the offset and the clear, with no menu items, because I don't know of a menu item meant for them. For the four unwired subs I'll add Handles clauses rather than AddHandler calls in the constructor or Load. The file already uses Handles everywhere else, and it keeps each piece of wiring next to the code it drives. This needs the controls to be declared WithEvents, which the designer normally does, and I should confirm it. I also need to check that no AddHandler elsewhere already wires these subs, or they would fire twice.

Clearing the shared strip on every MouseDown, left clicks included, matters because ContextMenuStrip1 is reused across boxes. Otherwise a box that was assigned the strip earlier could show another box's leftover item. A WinForms context menu opens after the right button is released, so filling it on MouseDown is in time. Adding a ToolStripItem to the strip takes it away from any earlier owner, so re-adding Pic16a on each right-click should not duplicate it. Each handler wraps its work in Try and reports failures through a MessageBox naming the control, the same as the existing MouseMove handlers. PictureBox21 gets no MouseDown here, so I still need to check whether it sets its offset somewhere else.

The same disconnection shows up across other partial files of Form1. PictureBox51, 52 and 53 need their Paint, MouseMove, MouseUp and MouseDown wired the same way. Button71, Button4, Rem_CheckBox2, Rem_NumericUpDown3 and 4, and TextBox15 need their handlers reattached, and PictureBox1 needs a MouseDown that builds its larger right-click menu. It is worth searching the whole form for other event-shaped subs that have no Handles.

A manual test should confirm several things. PictureBox20 and PictureBox21 paint their text and stay linked as they move. Grabbing any of these boxes away from its corner drags it without a jump. Right-clicking PictureBox16, 20 or 22 shows only that box's item. Right-clicking PictureBox17 or 23 after one of the others shows no leftover entry. Each handler should also be checked to run once per event and not twice.